In the loading screen's Awake, the stage-data local is named delta_TStageData. That name just echoes the table type and reads awkwardly next to the rest of the code. Rename it so it says what it holds, as part of a readability pass across the UI scripts, with behaviour unchanged.

Awake looks up the selected stage with fishStage.GetData, casting Global.selectedStateTableId to uint. If the record exists and its Type is 2, it loads the contest background texture. Per the comment, it also hides the tip panel. The only problem is the local's name, delta_TStageData, which copies the Table.delta_T_Stage.Data type name with odd casing and tells the reader nothing. I'll call it stageData. I'm keeping the explicit type rather than switching to var, because the type is what tells the reader which table is being queried. The null check and the Type == 2 comparison stay exactly as they are.

This belongs to a wider cleanup. It includes renames like nV to position and eventdDataBase to cashDiscountEvent elsewhere, plus dropping redundant casts and conversions. The variable is local to Awake, so nothing outside needs updating. Any later use of it inside the method has to be renamed too. No new test is needed. A quick check that a Type 2 stage still shows the contest background and hides the tip panel, and that other stage types don't, is enough.